The codebase has misspelled Portuguese identifiers: "Excessao" for "Excecao", "Atualizacacao", "Socilitada", "collunas", and a missing plural in "FaturamentosSimultaneo". These typos make the code harder to read and search. The names should be corrected throughout without changing any behavior.

In this controller class, the private static helper that reports a caught exception is called TratarExcessao. It prints a white message and waits for one key, and only S shows the exception text. Both catch blocks call it. The name should be TratarExcecao. The same kind of slip shows up elsewhere: ObterScriptAtualizacacaoParcial and its caller, the _finalizacaoSocilitada field, the local collunasSelecionadas, and ObterFaturamentosSimultaneo. I'm fixing them together so that a search for the correct spelling finds every use.

Because TratarExcessao is private, renaming it only touches its two call sites in this file. Only one of the other renames reaches past its own file. ObterScriptAtualizacacaoParcial is public and probably has callers beyond the one I know about. I need to search the whole solution, and any reflection or string references, for the old spellings before I drop them. Nothing should behave differently, so the best check is that the solution builds and the existing behavior stays the same. That includes the key prompt in the error handler and the merge script output.